The command factory code is full of casts that do nothing: arguments wrapped in (System.Object) before going into SList and HashMap, a HistoryThumbnail cast on a value that is already a HistoryThumbnail, and a Notable cast around getAlerter() before calling noteChanges(). The same clutter runs through the related browser, constituent-tree and dialog code. It makes simple property-change and panel-toggle logic hard to read, and it hides where a cast actually matters. I want these redundant casts gone, with behaviour left exactly as it is: the same change lists are built, the same version is written, and the same alerts fire.

In the property-edit path, RepositoryCommandFactory builds an SList of Pair entries for description, number and custom properties. It first fills any custom property that has disappeared from the page with an empty string, then sends every property under a "Custom_Property_" key. Every add, find and add-to-map call wraps its argument in an explicit (System.Object) cast. The version-comment path casts `version` to HistoryThumbnail before calling getRepositoryReference(). Both panel toggles, properties and version history, cast getAlerter() to com.renvonix.utils.Notable before calling noteChanges().

None of these casts is there because it is needed. Pair and String already convert to Object implicitly, so overload resolution on SList.add, HashMap.find and HashMap.add picks the same member with or without the cast. The HistoryThumbnail cast is a no-op as long as `version`'s static type is already HistoryThumbnail. That looks likely, because the browser's getSelectedVersion() is being tidied to return HistoryThumbnail directly. Before I drop the cast I still need to confirm where `version` is declared. The comment beside it says the cast picks the version reference rather than an item reference. If the declared type were a supertype, removing the cast would quietly switch to the item-level getRepositoryReference() and send the comment to the wrong target. The Notable cast is the same kind of question. I need to check that getAlerter() is declared to return a type that exposes noteChanges() itself. If it returns something wider, removing the cast will simply fail to compile, which at least makes the problem visible rather than silent.

I am removing the casts instead of replacing them with typed local variables or helper wrappers. The surrounding code already uses the right static types, so extra locals would add noise without adding safety. This cleanup runs through several files in the same style: Enumeration and iterator casts, the byte-array snapshot cast, the StandardPage cast, and the ItemThumbnail and Thumbnail casts on recycled thumbnails. In each place I have to confirm the declared types line up, so that no overload or virtual dispatch changes. Those are not the only places where this kind of edit could alter behaviour.

Some points must stay exactly as they are. The null-or-atEnd check on the HashMapIterator returned by find still has to treat both results as "not present". The casts on `(String)original.key()` and `(String)property.key()` are real downcasts from Object and must stay. The ordering of the change list, with description first, then number, then custom properties, does not change.

A test should pin down the contents of the SList that comes out of the property-edit path. It should cover description and number pairs, blank-filling of custom properties that were removed, and the "Custom_Property_" keys. It should also check that the version-comment write goes to the repository found from the version reference's identifier, not the item's. For the toggles, it should check that showing or hiding the properties and version-history panels still calls noteChanges() on the alerter. Beyond that, a clean compile across all touched files is the main guard.